The fluid type setup screen breaks when the saved setup refers to something the bundled fluid type data no longer contains. One case is a method name that is not among the category's listed methods, where saving the selection throws. The other is a saved fluid type that matches no bundled entry, where initializing the selection fails. In both cases the screen should keep working. An unknown method should be kept as typed text. An unknown fluid type should fall back to the first available fluid type.

Today, when the selected category has method entries, the code looks up `SelectedFluidTypeCategoryMethod` in `MethodNames` with the indexer. The comment already says this throws when the method is not a key. That can happen with a hand-typed method or with one saved under older data. The path for a category with no entries already keeps the text as typed and leaves the method code at 0. I want unknown methods to take that same path, so I fold a `TryGetValue` into the existing condition instead of adding a catch. On a miss, `selectedCategoryMethodID` comes back as the default 0, which matches the typed-text contract. On a hit, the else branch goes on to map the code back through `GetMethods(true)` as before, using the ID that `TryGetValue` filled in.

In the initialization method, `SelectFluidTypeCommand` runs with the saved `UI_FluidType`. If nothing matches, `selectedFluidType` is probably left null, and the next `Where` dereferences `this.selectedFluidType.FluidType`. I add a null guard that sets `SelectedFluidType` to the first bundled entry and returns early. According to the comment, that setter picks the first category and method. If the list is empty, `FirstOrDefault` yields null, and I should check that the setter handles null. Tests should cover three things: an unknown method is stored as text with code 0, a known method resolves to its name, and an unknown saved fluid type selects the first fluid type without throwing.